In kSceneManager.Start, the setup of the screen height used to flip input y into GUI coordinates is cluttered. It assigns Screen.height, then checks orientation, and both branches assign the same value. It should read as one plain statement, with the same behaviour as today.

Start sets _heightScreen to Screen.height and then branches on whether Screen.orientation is Portrait or PortraitUpsideDown. Both branches assign Screen.height again. So the orientation test and the first assignment do nothing. A reader would expect the orientation branch to pick width or height, and could take the identical branches for a bug. I considered making the landscape branch use Screen.width. That would be wrong, because Screen.height already follows the current orientation. I'll keep a single assignment and add that point to the existing comment about flipping y. The result for any orientation is unchanged.

Nothing else in this method depends on the branch. It is still worth checking whether _heightScreen should be refreshed when the orientation changes after Start. I'm not changing that here. A test should confirm that _heightScreen equals Screen.height after Start, in both portrait and landscape.